The work schedule overview list service does not compile. The cached-assignment lookup is called with argument names the assignments service does not accept, and an attribute sits on the SQL-db accessor property. The service must build and keep loading shift-planning assignments within the current transaction.

`_workScheduleOverviewSqlDb` is an expression-bodied property that casts `_sqlDb`, yet it carries `[MethodImpl(MethodImplOptions.AggressiveInlining)]`. That attribute is meant for methods and accessors, so placing it on the property itself is probably what the compiler rejects. The property is only a cast, so I will drop the attribute rather than rewrite it with an explicit getter. Just before the row loop, `ListAndCacheAllUserAssignedPositionsAsMiniCargos` is called with the named arguments `qt:` and `t:`. The service's parameters now appear to be named `transaction` and `queryType`, with a bool as the second positional parameter.

I will pass `false` for that bool, `transaction: t` and `queryType: AssignmentQueryType.ShiftPlanning`. I still need to check what the bool means, probably whether to empty the cache, and confirm that `false` keeps the current caching behaviour. Any other callers using the old names need the same check. A test should confirm the lookup still runs in the caller's transaction and returns the user's ShiftPlanning assignments for `user.BrukerId`.